The code's shared classes still carry placeholder names. The application-state class is GClass0App, the radio serial helper is GClass4 and the utility class is GClass9Utils. In the password input dialog and the other forms, the call sites don't say what they touch, which makes them hard to read and maintain. I want meaningful class names used consistently everywhere, with no change in behaviour.

In this file the password dialog reads two members of GClass0App. isPasswordRight encodes the typed password with FrmPasswdSet.encodePassword and compares it to GClass0App.bSecret, and the OK handler pulls its warning text from GClass0App.rm. The logic is fine. Only the class name says nothing. Other forms use the same class for bPassword, isDecodedResponce, IsFocused and bool_4, and they also reference GClass4 and GClass9Utils, so the rename has to happen project-wide at once or the build breaks.

I'm renaming the classes themselves to App, RadioHelper and Utils. That's better than adding aliases or wrappers, which would leave two names for the same thing. In this file I only change the references and the doc comment that mentions bSecret. The comparison logic, the null check on the encoded bytes and the resource keys stay exactly as they are. Member names like bool_4 stay unclear for now, since that's out of scope. No new test is needed. The project should compile, and the existing password checks should behave as before: a correct password passes, a wrong one shows FrmPasswdInput_PasswdWrong, and one that fails the encoding rule gives null and is rejected.